The stock edit screen cannot show or change a kit's components. For a kit item you can see the codes, prices and branch levels, but not what parts the kit is made of or in what quantities. Adding or correcting a component means working outside this screen. Users want to see a kit's components next to the item, add new ones, change existing ones, and have them saved when the item is accepted. Saving from this screen should also be limited by role: changing an existing item needs the stock maintenance role, and a brand-new item needs the create-item role.

Today StockEdit binds the Stock row to its fields, shows a read-only grid of StockBranch rows (hidden when the set has no StockBranch table), and on Accept calls EndEdit and sends the whole DataSet to StockService.SetStockDataSet. It never looks at components. The browse that opens it asks GetStockDataSet for a particular mix of tables, and the sixth flag is false. That flag is probably the one for components. Also, HandleAccept saves without checking any security role, so anyone who can open the form can save an item.

I plan to add a second grid for the StockComponent table on the right side of the form, with Add Component and Edit Component buttons under it. The actual editing of a component goes to a separate StockComponentEdit form, which gets the DataRow through DataRowPassed. This works like other edit forms in the project that receive a row. It keeps StockEdit small, and the row stays in the parent's DataSet, so it is saved with the item through SetStockDataSet and does not need its own service call. The existing AddColumn helper is hard-wired to dataGridView_StockBranch. I'll give it a grid parameter and reuse it for both grids, because copying it would be worse. The form gets wider to 842, and Accept and Cancel move right.

The set won't always include components. A new item, or a caller that didn't request them, has no StockComponent table. So in Load I create the table from StockComponentDR.DBColumnDefinitions when it is missing. That way the grid and the Add button always have a table to work with. The grid shows a StockString column for the component's description. I add that column with AddColumnToTable, which probably leaves an existing column alone when the service already supplies one. I still need to check that. Separately, the browse needs its sixth GetStockDataSet flag turned on so that existing kits arrive with their components. The service must also fill StockString, and that still needs a look.

For a new component, I add a row with Stock set to the item's Oid and Quantity 1, and then open the editor. If the user cancels, a CancelHandler deletes that row, so an empty component is not saved. Deleting a row that is still Added just drops it from the table. For an edit that is cancelled, nothing is undone here. Whether StockComponentEdit itself rolls back its changes needs a check. Edit with no highlighted row does nothing. On a brand-new item the Oid is zero or below. Component rows then carry that placeholder, so SetStockDataSet has to re-point them to the Oid it creates. I need to confirm it does this before I rely on it.

For the role check, in HandleAccept I fetch the StockManagerDR from the service. If the item's Oid is zero or below, I require CreateNewStockItemSecurityRole, and otherwise MaintenanceSecurityRole. I call CheckUserContainsSecurityRole before SetStockDataSet, inside the existing try, so a refusal probably goes through the same error handling as a failed save and nothing reaches the service. This matches how StockTransferBrowse checks StockTransferMaintenanceSecurityRole before it adds a transfer.

A test should cover these points. Saving a stock set with added and changed StockComponent rows through SetStockDataSet persists them, and for a new item they point at the new item's Oid. Loading with the components flag on returns them, including StockString. A user without the relevant role cannot save, and the rule differs for a new item and an existing one.